A world's reviews written by one player should be listed when another session asks for that world's reviews. Right now the client cannot read the reviews response the server sends. Reviews should come back as text posts showing each author and their text, and a world with no reviews should give an empty list, never null.

Right now the WorldReviews constructor reads response.SpecialPostIds and a response.WorldReviews array. Each element carries a wrapped review holding member, metadata and stats, and a WorldReviewTextPostConverter turns each one into a TextPost. But GetWorldReviewsResponse here is a flatbuffers table from fbs.networking.socket.world. That table exposes its vectors through length properties plus indexed accessors: SpecialPostsLength with SpecialPosts(i), and ReviewPostsLength with ReviewPosts(i). The old object shape doesn't match that table. The review posts already arrive as post tables, so I can build each one with new TextPost(response.ReviewPosts(i).Value) and drop the converter. For the special post ids I can use Enumerable.Range over SpecialPostsLength mapped through SpecialPosts, which needs System.Linq.

The empty case has to stay. When ReviewPostsLength is zero, _reviewPosts becomes Array.Empty<TextPost>(), so callers never see null. I still need to check that the TextPost constructor accepts that post table. A GetReviews(worldId, page) call on the venue API has to go alongside this. A test should have one session review a world and another fetch page 0, then assert there is exactly one TextPost with the author's username and the review text.